When a page offset is added to a table, the caller always reports success, even if the database insert or the batch it completes fails. The caller should report failure whenever the insert could not be queued or its batch write failed, so failed page records are no longer counted as added.

Right now the Add path sets m_iTableId and calls dbManager.AddPageOffsetToDataBase, but it ignores the return value and sets Result to true. That was deliberate. AddPageOffsetToDataBase returns false for every call that only queues a statement and true only when a batch of 100 is written, so its result meant nothing per insert. As a result, a failed Run_TransAction only shows up in the manager's own log, and callers count the record as added.

I'm changing the manager methods so they return true once the statement is queued, and false when queuing fails or when the batch that call completed fails. Then this caller can simply pass the result through as Result. The sibling Add method needs the same change, and m_iTotalCount should be incremented only on success. When a batch fails, only the call that triggered it sees false. The earlier queued rows in that batch have already been reported as added, and since queryLst is shared, that batch can also include message or attachment rows. Tests should check three things: a plain queued insert returns true, the 100th insert with a failing transaction returns false, and the count is not incremented on failure.